The delete handlers across the DORRENOR forms store the selected row's id in local variables with inconsistent, unclear names such as hmainid, QHainterid, iBillInterID, iSNum and hinterid. This makes the code harder to read and compare. The record id variable should have a single, consistent name everywhere, and behaviour must not change.

In this form's delete branch, I read the current row's "id" cell from grdMain through ClsPub.isLong into a local called hmainid. I ask the user to confirm, and on OK I run a delete against oa_gg1 with that value and call Refresh1. Other forms do the same thing but call the variable QHainterid, iBillInterID, iSNum or hinterid. None of those names say plainly that the value is the record id, so I'm settling on lID across all of them.

This is only a rename of a local. The declaration and its one use in the RunProc string both change. The grid lookup, the confirmation prompt, the table and the Refresh1 call stay exactly the same. I'm also leaving the SQL built by concatenation alone, because that is outside this cleanup. Nothing depends on the old name outside the method, so there's nothing more to update here. A quick check that deleting a selected row still removes that oa_gg1 record after confirmation, and does nothing on Cancel, covers it.